The console has moved onto the new back-end API and the new account/home routes. Startup is not yet set up for that. Anonymous users are sent to a /Login path that the account flow no longer serves. MVC is registered in a way the conventional route setup can't rely on. Several settings that controllers now read through Config.GetConfigString are never copied in from configuration, including the API base addresses, the web host, the notify form id and the user secret. Until startup is brought in line, sign-in redirects and API calls from the console break.

Right now the cookie authentication options set LoginPath to "/Login" and LogoutPath to "/Logout". Cookie.Domain is taken from the CookieDomain section, and a missing value throws when ToString runs on null. MVC is added with AddMvc and compatibility version 2.2. At the end of Configure, a short list of values is pushed into Elvevo.Cloud.Comm.Config through SetConfigString: WebssoApi, ClientId and ProductUrl, among others above. The controllers being reworked now read more keys than that. They use ApiServerUrl, ApiAddress, GlobalVars.ApiHardCode and ConfigDefine.LS_BaseAddree, all pointing at the new /api/... endpoints. Probably WebApi, WebHost and "Notify:Index:FormId" are read as well. None of those are copied into Config, so the controllers would build URLs on null or empty prefixes.

The login entry point is now the Account controller's Index action. Registration already redirects to "/Account/Index" when sign-up is closed, and SignOut now builds its URL as Url.Action(ConsoleIndex, ConsoleAccount), with the action and controller arguments in the correct order. So LoginPath should be "/Account/Index", which makes the cookie challenge land where the UI lives. I leave LogoutPath as it is. For routing, I keep the conventional UseMvc-style route table and set options.EnableEndpointRouting = false on AddMvc, rather than moving to endpoint routing. That keeps the change small and leaves the existing route definitions working.

For the config values I follow the pattern the file already uses: one SetConfigString per key, read from Configuration.GetSection. For ApiHardCode and LS_BaseAddree I use the constants as both the config key and the section name, so the names can't drift. One wrinkle is that the secret lives under "Users:Secret" in settings but is exposed as "Secret". A missing section just stores null here instead of throwing. That differs from CookieDomain, so a bad setting only shows up later at call time. The appsettings files probably need these keys added, and that still needs a look.

A test should check three things. An unauthenticated request to a protected action redirects to /Account/Index. Conventional routes still resolve with endpoint routing off. After startup, Config.GetConfigString returns the configured values for each new key, including "Secret" read from Users:Secret and the two keys given by constants.